The Data Matrix encoder in Mivoza.Pdf.Graphics gets its Reed–Solomon error codewords from a helper named `ConditionInvoker.UpdateProject`. The name says nothing about what the helper does, so the encoding path is hard to read and maintain. The helper should be clearly identified as Data Matrix error-correction generation, and the output should not change.

For single-block symbols, the encoder pads the codewords and calls `ConditionInvoker.UpdateProject(padded, symbol.CorrectionCodewords, 256, FieldPolynomial)`. It then copies the padded data plus all but the last returned byte into `result`. For multi-block symbols it calls an overload that also takes a length, once per block, with `errorsPerBlock`. It then interleaves the error codewords into a buffer sized `symbol.CorrectionCodewords`. The helper's class and method names are unclear and hide that this is Reed–Solomon over GF(256) with `FieldPolynomial`. I want a descriptive owner, such as a `DataMatrixReedSolomon` type exposing `GetErrorCodewords`, with both overloads kept and their signatures and behavior unchanged. I am renaming rather than inlining the math here, because the encoder should stay focused on symbol layout.

Every other caller of the old helper probably needs updating too, so I'll search the project for it. The slightly odd "length minus one" copy and the decremented `length` for some blocks must be preserved exactly. A test should encode known inputs for both a single-block and a multi-block symbol size and assert the codeword bytes match the current output.